A subordinate control keeps a fixed pixel offset from its dominant control's top left corner. That holds up while the dominant is only moved. When the dominant is resized, for example a list box stretched between its minimum and maximum size, a subordinate that sat beside its right or bottom edge does not follow that edge. It ends up covered by the dominant or left stranded far from it. Subordinates should keep their position relative to the dominant's whole bounds, so they stay beside it after moves and resizes. That relation, and the forced place, should also survive saving and restoring.

Right now SubordinateControl stores a Size called shift, taken from the dominant's top left corner, plus a second one called shiftForced for the place it returns to. The Dominant setter and the Location setter recompute shift. The ParentRect setter places the control at rcParent.Location + shift. CheckLocation restores shiftForced when the subordinate is dropped onto the dominant. Registry and binary saving write both shifts, and Restored puts the control at dom.Control.Location + shiftRead.

The cause is simple: only the parent's Location enters the calculation and its size never does. Suppose the dominant grows. A button to its right stays at the same distance from the left edge, so the growing edge runs over it. Suppose it shrinks instead. The button keeps its distance from the left edge, so a gap opens between it and the shrunken right edge. The sample form I'm adding has a resizable list box with Add and Delete buttons to its right, which makes this easy to see.

I'll express the top left corner as a pair of coefficients against the parent's bounds, the way Auxi_Geometry.CoefficientByCoor already does for other objects. The library has CoefficientsByLocation and LocationByCoefficients, and a PairCoef with Xcoef and Ycoef, so this matches the rest of the code. I could keep pixel shifts and add anchoring rules instead: pick the nearest edge, or store separate offsets from the left and right edges. That means more state and more special cases, and it would behave differently from the other objects. With coefficients, moving the dominant still shifts the subordinate exactly. Resizing scales its position against the bounds, which is what keeps it beside the edge it was near. I'll check how CoefficientByCoor treats points outside the rectangle, because subordinates normally sit outside it. I'll also check what happens for a zero width or height, since the dominant could end up that small unless something like MinimumSize prevents it.

Next I'll replace shift and shiftForced with coefs and coefsForced. Dominant and Location will compute coefs with CoefficientsByLocation, and ParentRect will place the control with LocationByCoefficients. CheckLocation will copy coefsForced into coefs and then reassign ParentRect = rcParent, so the placement formula lives in a single place. SaveCurrentPositionAsForced will copy the coefficients. The doc comments need rewording as well.

Persistence has to change too. The registry strings at indices 5–8 become doubles parsed with Convert.ToDouble, and the font and the flag at index 12 stay in their slots. The binary form writes and reads four doubles where it used to write two Size values. Restored will take PairCoef arguments and position the control against dom.Control.Bounds instead of only its Location. m_version stays 602, so entries saved in the old format would still parse, but the pixel shifts would be read as coefficients. I need to decide whether to bump the version or reject old data. In the binary stream the field widths change, so old files will most likely fall into the catch and fail to restore. Since the values are now written with ToString and read back with Convert.ToDouble, both sides use the current culture. I should also check whether that round-trips cleanly.

A test should resize the dominant and check that a subordinate to its right stays outside and next to the new right edge. It should confirm that a pure move still shifts the subordinate by exactly the move. It should drop the subordinate onto a resized dominant and check that CheckLocation returns true and puts it back at the forced place relative to the new bounds. Finally it should round-trip the subordinate through both the registry and the binary stream and confirm it reappears in the same place.